When the speaker reports a successful play-state or playback response with no state or no metadata in it, the playback manager throws a null reference exception instead of carrying on. It should tolerate these partial responses, skipping the state update or returning no metadata, so playback handling keeps working.

Today the manager checks only `stateResponse.IsSuccessful` before reading `stateResponse.Result.State` into a `MozartRenderingState`, and the metadata path ends by calling `playbackState.Result.Metadata.Convert()` unconditionally. In the metadata path that call happens even when the request failed: we log "Failed to get current playback state" and then dereference the result anyway. Either a null `Result` or a null `Metadata` crashes with a null reference exception. A successful response can still lack a body or a state, so success alone is not enough.

I'll require a non-null `Result?.State` next to `IsSuccessful`, so that a missing state is handled like an unsuccessful response and no state gets applied. For metadata, I'll null-propagate through `Result` and `Metadata` and return null instead of throwing. Callers of the metadata method now get null, so they probably need a look to confirm they handle it. Tests should cover four cases: a successful response with a null result, one with a null state, a failed metadata fetch, and metadata that is null. In each case the expected outcome is no exception, plus either a null return or no state change.